The Box.net storage provider has three related faults. First, a saved token that is reloaded on a machine whose culture is not invariant can come back with the wrong issue date or expiration. The token is written in the invariant culture but read back in the current one. Second, refreshing the root folder piles up duplicate children. Third, a share link can only be made for the most recently uploaded file, and only once. It should work for any entry that has a Box id. It should also work after the upload has been replaced or linked already.

Right now `SaveToken` writes `Expiration` and `Issued` with `CultureInfo.InvariantCulture`, while `LoadToken` reads them with the plain `DateTime.TryParse` and `int.TryParse`. Those overloads use the current culture. On a machine set to a day-month culture, the invariant date string can be misread or fail to parse. The failure is silent, because the return value of TryParse is ignored and `issued` stays at its default. The comment in `SaveToken` already admits that the write and the read may disagree. The fix is to make the read match the write. I will pass the invariant culture with `DateTimeStyles.None` for the date and with `NumberStyles.Integer` for the expiration. After that the comment can state that both sides use the same culture.

For the root folder, the refresh path calls `directoryEntry.AddChilds` on the items of `rootFolder.ItemCollection` without clearing first. Every refresh therefore appends another copy of each child, and the existing comment says as much. Calling `ClearChilds()` just before `AddChilds` makes a refresh replace the children. Comparing and merging by id would also work, but it is more code for no gain, because the collection Box returns is the full listing. I should still check whether anything holds references to the old child entries across a refresh. Clearing drops them from the parent, and that is probably fine.

`GetShareLink` ignores its `fileSystemEntry` argument completely. It shares `_lastUploadedFile`, throws when that is null, and nulls it afterwards. So only the latest upload can be shared, only once, and asking for a link to some other entry silently returns the link for the wrong file. Entries built from listings already carry their Box id through `SetPropertyValue("id", ...)`, as the root entry does. The natural fix is to read `fileSystemEntry.GetPropertyValue("id")` and share that. To make this work for a file that was just uploaded, the upload path has to store `uploadedFile.Id` on the entry after the upload. `_lastUploadedFile` can stay assigned, but its comment should no longer promise the set-once, clear-on-share behaviour.

Some edge cases. The cast `(fileSystemEntry as BaseFileEntry)` assumes the upload target is always a `BaseFileEntry`. That is probably true for entries this provider creates, but a foreign implementation would cause a null dereference. I should check what `GetPropertyValue` returns for an entry that has no id, and how `ShareFileLink` reacts to that. Before, a missing upload gave a clear `InvalidOperationException`. Now the failure will come from the Box call instead.

Tests should cover a save and reload of a token under a non-invariant current culture, with a non-trivial date, and check that `Issued` and `Expiration` come back exactly. They should check that refreshing the root twice gives the same child count as refreshing it once. They should check that after an upload the entry's `id` equals the uploaded file's id. Finally, `GetShareLink` should succeed when called twice on the same entry, and it should work on an entry taken from a listing that was not the last upload.